Component types 87 (toggle button) and 88 (media) are cast to the opaque aliases zDmZ and zEmZ, here and across the viewer. This makes the code hard to read. They should be referred to by their real class names everywhere, so the aliases can go and behavior stays the same.

This class casts components to zDmZ and zEmZ in three places. When an image component of type 87 is checked, it reads Xo7q() to see whether anything is selected. For type 88 it checks XS9q() before deciding what to do with the component. When a type-87 component is cleared, it calls setSelection(-1). Those names are only global using aliases for ToggleButtonComponent and MediaComponent, declared at the top of the files that define those classes. I want to delete the aliases, so every use has to point at the real class. Keeping the aliases and only adding comments would leave the indirection in place.

The change is purely a rename. The casts, the type checks (== 87, == 88) and the method calls stay identical, so behavior cannot change. Once the alias lines are gone, any leftover zDmZ or zEmZ use would stop compiling, so these files all have to move together: the component factory, the OZPage constructors, the script nodes and the serializer. A clean build is the real check, and existing tests on toggle selection and media handling should pass unchanged.